Several visual-effect animations borrow unrelated named constants as their tuning values. Examples are BagFxGap, ReelCellW and TickWatchingSeconds, which belong to the bag layout, the reel cell width and tick timing. If someone retunes those settings for their real purpose, the ray tint cycling, the dust drift and the wrap height in the win effect all change by accident. These effects need their own fixed values, decoupled from those settings, and they should look exactly the same as they do now.

In this animation step, three values come from constants that have nothing to do with the effect. The hue for the level-4-and-up ray tint is `e * BagFxGap % 1f`. The dust wrap height `rw` adds `ReelCellW` to the larger of 640 and the root height. The dust falls at `dustV[i] * TickWatchingSeconds`. Each of those names means something else in the project: a bag spacing, a reel cell width, a tick-watching duration. Editing any of them for its real use would quietly change the hue speed, the wrap band and the fall speed here. I will write the numbers in directly: 0.12 for the hue rate, 60 for the wrap padding, 10 for the dust speed factor. These are probably what the constants evaluate to today, so the output should stay the same, but I will check that before relying on it.

I am choosing literals over new effect-specific constants because these are one-off tuning numbers. The other effect files use the same three constants, along with EmblemCount and LupinKeep, in bursts, shake timings, tints and spark lengths. Those uses need the same treatment so that nothing keeps depending on them. The modulo and the negative wrap stay as they are. A test should take a snapshot of the star and dust positions and the ray tint at a fixed elapsed time, and confirm they match before and after.